The OpenVPN installation helpers, and a few other places such as the DNS lookup helper, keep local variables that are assigned but never read: exit codes, captured standard output and error text, and a parallel IP address array. They add compiler warnings and make readers think the process results are checked when they are not. Please remove this dead state without changing what the installers or the DNS lookup actually do.

In the subinacl routine and the two routines that run InstallOpenVPNService, each method sets exitCode to -1 and output and error to empty strings up front. After WaitForExit succeeds, it copies process.ExitCode, readStdOutput.Result and readStdError.Result into them. Nothing afterwards reads those values. No exit code is checked and no output is logged, so the only thing that matters is the timeout check that throws TimeoutException. The cleanest fix is to drop the three locals and their assignments. Starting to use them, say by logging the output or failing on a non-zero exit code, would change installer behaviour and belongs in a separate request. I keep the readStdOutput and readStdError tasks themselves, since draining the pipes is probably what keeps the child from stalling on a full buffer.

One thing to confirm is that dropping the .Result calls no longer blocks until the reader tasks finish. Since nothing used the text, that should not matter, but I still need to check that nothing later in those methods relies on the streams having closed. The same cleanup applies elsewhere. In the MelreVel helper I remove an unused exitCode and rename ssize to lines, and in ResolveDNS I remove ipList and its index counter, because only result is returned. There is little to test beyond the build: it should compile with fewer unused-variable warnings, and ResolveDNS should return the same addresses as before.